Today anyone who calls the internal chat file endpoints can list or delete the files of any chat just by knowing its id, whether or not they take part in it. Listing and deleting a chat's files should work only for that chat's participants.

Right now GetInternalChatFiles(chatId) returns every InternalChatFile for the chat id, and DeleteInternalChatFile(fileId) removes the file from disk and the database. Neither knows who is asking. The REST handlers pass only the route parameters, so membership is never checked. I'll add a userId parameter to both manager methods and call InternalChatParticipantManager.Demand(chatId, userId) before doing any work. That way every caller of the manager gets the check, not just the REST layer. Demand probably throws when the user isn't a participant. For a delete, the chat id is only known after the file is loaded, so the check goes after the lookup. A missing file still returns quietly, and the check must run before File.Delete touches the disk.

The REST handlers will pass AuthenticationManager.GetCurrentIdentity(e.Context).UserID. This includes the temporary Create-route variant, which needs the same treatment. The existing token test used a made-up chat id of 1, so it has to create a real chat with a user and delete the file as that user. Tests should also cover a non-participant being refused on both list and delete, with the file left on disk.